When the file list's search filter contains characters like parentheses or plus signs, it does not match names literally. For example, "report(1)*" should find only "report(1).txt", and "c++*" should find only "c++.txt". Only * and ? should act as wildcards.

Right now the filter setter turns a wildcard pattern into a regular expression in three steps. It escapes dots, replaces "*" with ".*", and replaces "?" with ".". Every other character except ";" reaches the Regex unchanged. So "report(1)*" becomes a group around "1" and matches "report1.txt" instead of "report(1).txt". "c++*" is probably rejected as a bad quantifier or matches the wrong names. Escaping more characters one by one, as the dot is handled now, would keep missing some. I'd rather run Regex.Escape on the whole value first and then turn the escaped "\*" and "\?" back into ".*" and ".". Regex.Escape leaves ";" alone, so splitting on ";" into alternatives still works.

The test should pin down that "report(1)*" returns only "report(1).txt", not "report1.txt". It should also pin down that "c++*" returns only "c++.txt", not "c.txt". The existing wildcard tests cover that "*" and "?" still behave as before.